The camera status icon can fail to repaint after its first draw. Each state or blink change reloads the custom icon from the same stored image data, and that reload can throw or show a broken image once the data has been read before. Every redraw should get a fresh, clean copy of the icon, so status marks and the blinking red frame always appear.

In three places, the status-drawing path, the blink phase that toggles the red frame, and the one that gets a Graphics with Graphics.FromImage to draw marks, the control sets this.Image with Image.FromStream(this._cameraIconImage) and then calls MakeTransparent. The comment says the image is decoded again each time so earlier marks do not pile up. But it passes the same stream object every time. After the first decode its position is probably at the end. The loaded Image may also keep a hold on that stream, and GDI+ wants the stream kept open for the image's whole life. A second FromStream on it can throw, which the surrounding try blocks catch, so the icon silently stops updating.

Rewinding with Position = 0 would not help, because the previous Image may still depend on that same stream. I take ToArray() of _cameraIconImage, which is probably a MemoryStream, and wrap the bytes in a new MemoryStream for each decode. Each Image then owns its own stream, and the original bytes stay untouched. Old Images are still not disposed, which is outside this change. A test should cycle several statuses and blink phases with a custom icon and check that no exception occurs and that each redraw starts from a clean image.